The host script and the shared test host each build the BepInEx manager object by hand and reach into the plug-in's internal loader by name. The plug-in should instead be started the way BepInEx's chainloader starts it, on a manager object that is kept. That way the host and tests exercise a real load path. A check after a scene load should still find exactly one Thanos.Main, and it should start only once.

Right now the script creates a GameObject called "BepInEx_Manager" and adds the type "Thanos.Loader", looked up by string from the "Thanos" assembly. The test host's Lazy<GameObject> does the same thing with typeof(Main).Assembly. That duplicates the bootstrap in two places and bypasses whatever the chainloader does. By its own comment, that includes keeping the manager and adding the plug-in's classes to it. Main is also no longer a BaseUnityPlugin with a BepInPlugin attribute. It is a plain MonoBehaviour that the Loader adds so it starts once. So the entry point must go through the chainloader, which probably discovers the Loader plug-in and adds it itself.

I'll call BepInEx.Bootstrap.Chainloader.Load with the "Thanos" assembly in the script. In the tests, the Lazy returns the result of that call, which implies it yields the manager GameObject. The existing line after Engine.LoadScene is the check to rely on. It uses Single() on FindObjectsOfType<Thanos.Main>, which pins exactly one Main surviving the scene load. I should also confirm the Loader's plug-in attribute is present where the chainloader expects it.